The view model has small bits of clutter that make it harder to read. There is a stray double semicolon on the `myUri` declaration, a throwaway local used only to show the About window, and a redundant `(double)` cast on a literal. I want these tidied up with no change in behaviour, matching the similar cleanup in the data service code.

The code works today, but a few spots read as careless. `Uri myUri = null; ;` leaves an empty statement behind. The ShowAbout command stores a new `About` in a local `ss` only to call `Show()` on it. The solution-loading callback writes `(double)20`, where a plain `20` converts implicitly to double. None of these is a bug. They are noise, and the same patterns turn up in the model code: a `ColumnSet` declaration with a double semicolon, and a `sol1` local added to `_solutions` right away. I'm cleaning both places at once for consistency.

I keep every change semantically neutral. Dropping the empty statement changes nothing. Inlining `new About().Show()` keeps the same window lifetime, since the local is never used again. `double startingPoint = 20` still holds 20.0. I leave any larger refactoring of these methods for another time. No new test is needed. The existing behaviour, including the About window opening and nodes being drawn from the starting point, should stay exactly as it is, so a build plus a quick manual check is enough.